Several player-facing behaviours are wrong and the job tests are too loose to notice. Options chosen in one session do not survive into the next. The ad banner shown while loading stays up after the main scene arrives. Timmy's view is turned wrongly at the start. Returning to the main menu and starting again carries over story progress. The eyelids do not close smoothly when the player loses. Win music does not start as the win scene opens. The fixes are wanted, and the tests should be tightened so these regressions fail loudly rather than pass by coincidence.

The job tests drive the game through scripted runs and assert on the output log, but several assertions are loose enough to pass while the game misbehaves. J3 checks that options are written to prefs and reloaded inside one run, yet never starts a second run against the same store. J4 only checks that "scene: MainScene" appears, not that the banner is hidden afterwards. J5 expects the eyelid at x -19.00, which matches the wrong facing. J12 pins a seed and never looks at how the eyelids move. I want each assertion tied to the behaviour the player actually sees.

Going through the causes one at a time: in MainSceneLoading the coroutine yields on LoadLevelAsync, but the loading object belongs to the old scene and is destroyed when MainScene loads, so HideBannerAd never runs. Marking the object DontDestroyOnLoad before the load, then destroying it after the banner is hidden, lets the coroutine finish without leaving a stray object behind. In the scene builder, Timmy is rotated 90 degrees before the camera and eyelids are parented under him, so they do not turn with him. Moving the rotation to after the candle light setup means the camera looks where Timmy faces, and the eyelid ends up at -18.70 rather than -19.00. Timmy.Stage is static and never reset, so a second game after "Main Menu" starts mid-story; resetting it in Game next to the other statics such as CandleLight.HaveCandle fixes that. The Win music source needs playOnAwake so "sound: Win Music" follows "scene: Win" directly.

The blink in Game is the subtle one. The eyelid interpolation over HalfBlink uses Util.Min(t / HalfBlink, 1), and in practice the eyelids do not sweep from open to closed over the blink. The call has to change to Util.Max; the exact meaning of the two Util helpers is unclear from their names, so I will let the test define what is correct rather than trust them. After starting Lose in the main scene, I expect the eyelid's local y to fall between 0.1 and 0.45 at 0.1 seconds, which is part way through, and between 0.05 and 0.06 by 0.3 seconds, which is closed.

Some tests also cover up the bugs with workarounds. J10 skips inactive regular graves and notes without a material, which hides misplaced signs and unassigned materials, so I drop both filters. J11 forces seed 3, and J12 also ran on seed 3, which probably dodges unlucky patterns; J11 should hold on the default seed. J12 moves to seed 2 and walks through Safety and ChurchExited before waiting out the second loss, so it follows a real route.

For the second run in J3 I need a prefs store that survives across runs, so the test harness has to support passing one in. A fresh run against that store should report "Quality : Good" and still hold Quality=int:3. J5 replays the intro after going back to the main menu and asserts that no "label: 0/" appears, which would be leftover stage state.

The remaining additions pin down details that were unchecked. J6 waits after relighting and expects another BlowCandle, so the relit candle keeps burning down. The scene checks assert the Swing's y angle of about 296.7, and they check the Altar Candle's light range between 14 and 16 instead of its intensity.